The Estrha results grid still depends on the main form's own connection, SQL text, sort field and helper routines, while the other result grids (rooms, shops, centres, exhibitions, workshops) are moving to one shared report setup. Because of this, the Estrha grid can load with a different connection or query than the rest. Opening a record also builds a broken filter: "where(Estrha.AqarID=" with an unclosed bracket. The grid should load, sort and open records the same way the other grids do.

Right now EstrhaDGV loads its rows through My.Forms.Main.strConnection and My.Forms.Main.sql. It shows errors under Main.MainAqar.Text, converts the clicked AqarID with Main.secure, and writes the sort text into Main.order. Every one of these reaches into the main form. The filter it hands to the Estrha dialog, "where(Estrha.AqarID=" & id, opens a bracket it never closes. That makes it probably unusable as SQL however the dialog joins it in.

The sibling grids are all moving to the shared Conn and RepSql for loading, RepSubSql for the sort, and ToInt for the id. All of them except MardDGV, which passes " AND AqarNum=", also pass the detail dialog a clause that starts with " AND AqarID=". I will make this grid match rather than keep a form-specific path, so one place controls the report query and sort. This also means the Estrha dialog must treat idestra as an extra condition after a WHERE it already has. I still need to check that Estrha builds its query that way, and that the caller sets RepSql before this grid loads.

The rest stays the same. Clearing the rows before Fill, the header font, and the AqarID lookup by column name do not change. If ToInt returns its 0 default for an empty or non-numeric cell, the dialog gets " AND AqarID=0". A test should check three things: the grid fills from RepSql on Conn, clicking a record passes " AND AqarID=" followed by the right id, and sorting writes the column and direction into RepSubSql.